Each request for an animation frame currently creates a brand-new texture, so calling it every frame steadily allocates textures that are never reused or released. The frame call should stop allocating on every request and hand back one texture for the life of the object.

Right now the frame method works out the source rectangle from start, size and the frame index. Frames sit side by side, so the X offset is frame times size.X. Then it always builds a new Texture2D of size.X by size.Y with AutoGenerateMipMap and SurfaceFormat.Color, stores it in tex and returns it. Since this runs per frame, it probably churns GPU memory and leaves disposal to the finalizer. The texture it builds never depends on the frame index, so making a new one each time buys nothing. The smallest fix is to guard the allocation with a null check on tex, so only the first call creates it. Later calls just update source and return the same object.

One edge case: if size can change after the first call, the cached texture keeps its old dimensions. I still need to check whether size is ever mutated, and whether any caller disposes the returned texture, since that would now break the next call. A test should call the method for several frame indices. It should check that every call returns the same instance and that source still moves by size.X per frame.